In the import routine, the local variables around the XSLT step have confusing names. The variable holding the loaded XSL document is named `xslTransform`, and the compiled transform is named `stolyMap`, a name whose meaning is unclear. Readers misread which object is the document and which is the transform. The names should describe what each object is, and behaviour must stay exactly the same.

Right now the code loads an XmlDocument from the path built by PathFinder.CombineWithAbsolutePathOfCallingAssembly, with its XmlResolver set to null. It then builds an XslCompiledTransform from that document and uses it to write the tpsDataModel out to a FileStream at importableTpMap. The names work against the reader. `xslTransform` is only the raw document, not a transform. `stolyMap` is the actual transform, but nothing in the name says so. I'm renaming the document to `xslDocument` and the compiled transform to `transform`. Those names match the types and remove the document/transform mix-up.

This is a rename only. The resolver setting, the load path, the argument list and the using block around the FileStream all stay exactly as they are. Both variables are local, so every use is inside this method: the Load, the XmlResolver assignment, and the Transform call. Nothing outside the method can depend on the names. I should still check whether comments or logging elsewhere mention the old names. A test should confirm the import still writes the same output to importableTpMap for a known input model.